The "Rendimento annualizzato" (annualized return) totals row should appear once a full year has passed since the verification date. Today it also appears for a verification date in the current month, even though that isn't a year. That is misleading in generated PDFs. It should appear at exactly twelve months with a later day, or beyond twelve months.

The code computes interval as the month difference between DateTime.Now and dataVerifica. It adds the annualized-return Totali row when interval is 0 and today's day is past the verification day, or when interval is above 12. Because && binds before ||, the first clause is really "same month, later day". That means a date from a few days ago gets an annualized figure. Meanwhile, a date exactly twelve months back with a later day gets none. The 0 is plainly meant to be 12: the clause is the boundary case just before "interval > 12" takes over. The comment above the condition repeats the same mistake, so it needs the same correction.

I keep the precedence as it is, since the grouping already reads as intended, and I change only the constant. A test should pin four cases with a fixed "now". A date exactly 12 months back with an earlier day gets the row. The same month with an earlier day gets no row. Exactly 12 months back with the same or a later day gets no row. Thirteen months back gets the row.